The "AllTodayScheduledAppointments" filter in the Today view misses scheduled appointments that have a time of day. It only returns those whose start date is exactly midnight. It should list every scheduled appointment starting anytime today, so users actually see their day's appointments.

Right now the AllTodayScheduledAppointments branch filters with StartDate == DateTime.Now.Date. That is a comparison against today's midnight, so only rows whose StartDate carries no time part match. Any appointment booked at, say, 10:30 drops out of the Today view even though it is today and IsScheduled is true. I could strip the time on the column side with something like StartDate.Date, but inside an IQueryable that depends on the provider translating .Date. It would also probably defeat an index on StartDate. A half-open range works better: StartDate >= today's midnight and StartDate < tomorrow's midnight.

The edge cases sit at the boundaries. Midnight today must be included, and midnight tomorrow must be excluded. The IsScheduled == true check stays as it is, so a null IsScheduled still fails. A test should seed appointments at 00:00 today, midday today, 23:59 today and 00:00 tomorrow. Only the first three should come back. An unscheduled one today should also be excluded.